On a job's Alerts page, deleting an alert only hides its row, because the real drop waits for OK. If the list reloads before then, for example after adding another alert, the deleted alert shows up again. An alert that was edited and then deleted is still queued for an alter, which should not happen to an alert that is being dropped. Also, each Print click leaves another preview dialog and print document alive until the page is disposed. All three should be fixed.

Today `bnDelete_Click` adds the alert to `m_alertsToDrop` and removes its grid rows. The alert stays on the server until `OnOK`, so when the list is rebuilt from the server's alert table it has no idea about the pending drop and adds the row back. The fix is to skip, during the load loop, any alert whose `m_job.Parent.Alerts[alertName]` is in `m_alertsToDrop`. That check depends on the indexer handing back the same `Alert` instance that was queued, which it probably does. I would rather filter at load time than try to re-delete rows after each reload, because the pending-drop list is the thing that knows the truth. Delete also has to take the alert out of `m_alertsToAlter`. Going by the intent that an edited alert is "dropped only, not altered after it", `OnOK` probably runs alters after drops, so a leftover entry would try to alter an alert that is already gone. Removing it by reference with `RemoveAll` also clears duplicates if the alert was edited more than once.

In `ubnPrintGrid_Click` the document and preview are created inside `components` so they get cleaned up when the page is disposed, but every click adds another pair. Since `ShowDialog` blocks, I can dispose both right after it returns.

A test should queue an alter on an alert, delete it, reload the page, and check that the grid is empty. After OK, it should check that the alert is gone from the server.